In the binding code for the selected row of the TAB_Powiaz_FS_FK import form, the DataCzas value goes through a throwaway local before it is passed to the editor. This is noise that the other forms are also dropping. The binding should pass the record's value directly, and behaviour should stay exactly as it is.

In the row-binding method, when a row is selected, the code sets `EdittableTAB_Powiaz_FS_FK_DataCzas.ReadOnly` from `executionControl.IsSelectMode`. It then copies `tableTAB_Powiaz_FS_FK.DataCzas` into a local `DateTime DataCzas` that is used only once, as the argument to `SetValueIfDifferent`. The local adds nothing. Its name also matches the property, which makes it read like a field access. I'll inline the property read into the call. It is read once either way, and in the same order after the ReadOnly assignment, so the editor ends up with the same value.

I'm leaving the `String Oper` local next to it alone. That keeps this a minimal, one-field cleanup in line with the matching DataCzas edits in the sibling Browse and Import forms. There's no edge case here, because the value type and the evaluation order don't change. To check it, selecting a row in both select mode and edit mode should still show the record's DataCzas, with the same read-only state as before.